The DOM settings page cannot be built on its own. Its layout still pulls styles, the enum converter resource, the combo box item templates and the exchange list's panel and item templates from compiled-markup helpers with unclear names. This view has no markup, so those helpers are not something the page can rely on. The code-behind also expects named parts such as the grid price mode combo box and the exchange settings control, but nothing assigns them. The page should build entirely in code, look like the other settings pages, and give its code-behind those parts.

Today PopulateLayout builds the whole DOM settings tree in code, but it still depends on outside pieces. It adds three styles from CompiledAvaloniaXaml.dbg (ved, vef, vel). It registers "enumConverter" from XamlClosure_49.Build_1. The grid price mode, scale mode and time-to-funding combo boxes get their ItemTemplate from Build_2 through Build_4. The exchanges list gets its ItemsPanel and ItemTemplate from Build_5 and Build_6. The names are unclear and the classes are tied to markup compilation. This view has no markup, so those classes are not a source I can count on. The page also has no InitializeComponent of its own. The code-behind uses GridPriceModeComboBox, ScaleModeComboBox, TimeToFundingComboBox, RulerTypesComboBox, AutoCenteringDistancePercentUpDown and ExchangeSettingsControl, and nothing declares or assigns them.

I want the same shape as the sibling controls. DOMExchangeSettingsControl and NotificationSettingsControl each get an InitializeComponent that calls their code-built layout with a null service provider. They then look up named parts through this.FindNameScope() and store them in internal fields. I'll do that here: declare the six fields, call PopulateLayout(null!, this), and fill them from the name scope. Doing the lookups once in InitializeComponent is simpler than changing PopulateLayout to return a bag of controls. It also keeps the naming consistent across the settings pages.

For the pieces that come from outside, I'll replace each one with a plain code equivalent. The enum converter resource gets registered by a helper on the control. Since all three enum combo boxes show an enum's description, they can share one description template helper instead of three separate closures. The exchanges list gets its own factories for the panel and the pill item template. The three shared settings styles I'll drop. The comment will say they come from the application's theme, which does not match how GeneralSettingsControl still adds its own styles in code. I still need to confirm the theme actually carries those styles. If it doesn't, the page will lose its look without any error.

Passing null! as the service provider is the main risk. PopulateLayout passes serviceProvider into BindPath, CreateCaptionPanel and other helpers. Each of them must tolerate null, the way the notification page's localized texts bind to the localizer without one. I'll go through every helper PopulateLayout reaches and make sure none of them dereferences the provider. The name lookup is the second risk. FindNameScope only works if the NameScope created inside PopulateLayout is attached to the control. It is also safer if that scope is completed. Each Find call uses the null-forgiving operator, so a missing or misspelled registration won't fail at startup. It will only surface later as a null reference in the code-behind. I can see ExchangeSettingsControl registered under that exact name. The grid price mode, scale mode, time-to-funding, ruler types and auto-centering controls still need checking for matching registrations.

Beyond this file, the helpers that register the enum converter and build the templates have to exist where the control can reach them. The resource key should probably stay "enumConverter" in case bindings still look it up. The exchange pill template needs to bind the same DOMConfigExchangeItem properties the old template did. The exchange settings child control gets the same treatment in its own file, and its handler names change. Any code-behind that refers to the old handler names has to follow.

A test should construct DOMSettingsControl without a service provider and assert that all six fields are non-null. It should check that each of the three enum combo boxes renders an item as its description text. It should also check that the exchanges list produces one pill per exchange item with the expected panel. A theme check would pin down that the settings styles still apply once the local style additions are gone.